The boss turret's aiming code works, but it is harder to read than it should be. It does the radians-to-degrees conversion by hand, has a misspelled angle variable, and takes an extra hop to reach the target's position. The enemy bullet's aiming has the same hand-written conversion. I'd like both tidied so they read clearly and consistently, with the aiming behaviour left exactly as it is.

Inside the `look` branch, the turret does three things. It takes the vector from `laser` to the target and gets a radian angle from `Mathf.Atan2`. It then multiplies by `180 / Mathf.PI`, stores the result in the misspelled `angelInDeg`, and applies it as a z rotation with `Quaternion.Euler`. `EnemyBullet` converts its `AngleRad` with the same hand-written factor before subtracting 90. Unity already provides `Mathf.Rad2Deg` for this, so I'll use it in both places and rename the local to `angleInDeg`. I'll also update the comment, which still mentions 180/π. The angle math itself doesn't change, so a player straight above should still give 90.

I'll also read the position as `target.position` rather than `target.transform.position`. That compiles if `target` is a Transform, but also if it is a Rigidbody2D, so I need to check its declaration first. If `target` is a Transform, `target.transform` is the same object, and the change just drops a redundant lookup. The conversion factor should be numerically the same, so any difference in rotation would be at float rounding at most. A test should check that the turret's z rotation is still 90 for a target directly above and 0 for one directly to the right. It should also check that bullets still rotate to the player angle minus 90.